The NSDL POA obligation holder list comes out wrong in several ways. On machines whose regional settings use a comma decimal separator or non-English month names, the query can fail or compare dates wrongly. The sub-branch part of the list ignores the approved-scrips closing date, the approved-scrips requirement and the sub-branch code filter that the head-office part applies. Holders that qualify under both parts can be listed twice. When it fails, the reported error line number can be wrong or cause a second failure. The list should be correct under any culture and match the filters in both parts.

The method builds one Oracle query from two SELECTs joined by UNION ALL. Both read BENMASTER joined to PRIMARYHOLDERMASTER. The first SELECT uses the head-office sub-branch filter. It checks PH.APPROVEDSCRIPS_CLOSING_DT against the POA date, and it has a block that probably requires BENMASTER.APPROVEDSCRIPS and its closing date only when a flag is set. The second SELECT uses lcSubbranchbo by itself. It has no closing-date check, no approved-scrips requirement on BENMASTER, and no lcSubbranchcode. So the back-office part can return holders whose approved-scrips window has already closed, or holders outside the chosen sub-branch.

Several of these faults depend on culture. tnMarketcap goes into the SQL through a plain ToString(). With a comma decimal separator, a value like 12.5 becomes "12,5". Oracle then reads "5 / 100" as a second argument to TRUNC, so the computed quantity is wrong. I will format the value with InvariantCulture. The date is written as a 'dd-MMM-yyyy' string literal. That depends on .NET month abbreviations and on the session's NLS date format for the implicit conversion. I will switch to a numeric dd-MM-yyyy string inside to_date with the matching 'dd-mm-yyyy' mask, so neither side depends on locale. This matches how other queries in the project are being corrected. A bind parameter would be cleaner, but the query already mixes concatenation with a single :SECFIRMNO bind. For now I am keeping the change small and in the same style.

For the second SELECT I add the same closing-date condition. I add the approved-scrips condition, gated on tnBenapprovedscrips == 1 through a conditional expression after "AND 1=1". I also append lcSubbranchcode after lcSubbranchbo, the way the first part does with lcSubbranchho. Once both parts filter the same way, a holder can legitimately match both. So I change UNION ALL to UNION, which removes rows that are exactly identical. Each row carries DPCBIREFNO and the address fields, so only true duplicates should collapse. UNION also adds a distinct/sort step, which should be fine at this volume. I need to confirm that lcSubbranchcode is a suitable fragment to follow lcSubbranchbo, just as it follows lcSubbranchho.

For resources, the OracleCommand becomes a using declaration, which needs C# 8 or later. I will also dispose the data adapter after Fill. However, it is stored in loLdcommon.moDataadapter, and that field will now point to a disposed object. I still need to check that nothing later in this flow reuses that field without creating a new adapter.

The catch block reads the line number by taking everything after the first ":line" to the end of the stack trace. With more than one frame, that substring contains more text, and Convert.ToInt32 throws inside the handler. The guard regex already anchors ":line " plus digits to the end. So I will take that match's Value and strip the six-character ":line " prefix. The other files are making the same correction. The existing Index > 0 check stays as it is.

Tests should run the query build under a culture with a comma decimal separator and localized month names. They should check that the SQL contains a dot decimal and the to_date form. A holder whose closing date is on or before the POA date must be excluded from both parts. The sub-branch code and the approved-scrips flag must restrict the back-office part. A holder that qualifies in both parts must appear once. Finally, a stack trace with several frames must give the right line number rather than a second exception.